When the player sets a ship down from the build panel so that its hull sits right beside the HQ, the game should refuse the placement. A ship needs a cell of clearance from the HQ, and this rule needs a test so it cannot quietly break.

The play-job tests drive the game through StartHarness with scripted input, such as clicks, mouse positions and key presses, and then inspect live state on GameSpace.instance. An existing scenario, which the comment calls J5, places a ship from a build panel slot at a valid spot. I want the case just next to it: the same launch, begin and end-talk sequence, a click on the Slot, then the cursor moved to 852,608. That is one cell lower than J5's place, so the new hull touches the HQ's. Then Mouse0 to drop it, and 30 frames so placement has time to resolve.

Rather than scraping a "show" dump for text, the test can check the outcome directly. If the placement is refused, commandModules still holds only the HQ, so Assert.Single on GameSpace.instance.commandModules pins it down. Whether the placement code already enforces the clearance rule still needs a look. If it does not, the test will fail, and the fix belongs in the placement check.